The PelvaNix sources still import the MailBee mail library and many unused namespaces across many files. That dependency has to go, and files should stop pulling in namespaces they no longer use. This keeps builds free of a third-party mail component and makes the real dependencies easy to see.

This file imports MailBee.Mime and MailBee.SmtpMail. It also imports a set of namespaces that its code probably no longer touches: Wrench_DataContract.General, PelvaNix.General, Wrench_DataContract.Project, Wrench_DataContract.TenderSearch, Wrench_Providers.MailSender, Wrench_Providers.EML, PelvaNix.FileManager and Wrench_DataContract.FileManager. The same pattern runs through many other files in PelvaNix. Mail work now appears to go through System.Net.Mail and the Exchange Web Services types, so I keep those imports in place.

I am only removing using directives here and not touching any logic. If this file still calls something from one of the dropped namespaces, the build will fail, and that build error is the check I rely on. Before dropping the project reference I still need to look at every file, including ones I have not opened yet, for fully qualified MailBee usages. Unqualified name resolution could also shift, because System.Net.Mail and EWS types may now be the only candidates for a name. A clean compile plus existing mail-sending tests should pin this down.